When a query built against a NeoContext calls the context's generic table getter (GetTable<T>()), the visitor that rewrites calls onto the DataContext backend does not end up with the backend's matching getter. The visitor should map such calls, including generic and overloaded methods, onto the backend method with the same name, the same generic arguments and the same parameter types, so that the rewritten expression yields a working IQueryable<T>. Calls that have no backend counterpart should still be left as they are.

Today VisitMethodCall finds the backend method with _backendType.GetMethod, using only node.Method.Name, and caches the result in a dictionary keyed by that name. Null results are cached too. This has several problems. If the backend has overloads of a name, such as GetTable, GetMethod cannot pick one by name alone and probably throws an ambiguity error. Even if it does resolve, it hands back an open generic definition, not GetTable<Item>. And since the cache key is the name, every later call with different type arguments reuses whatever the first call found.

I plan to key the cache on the MethodInfo itself, which for a constructed generic method includes its type arguments. On a cache miss I will enumerate the backend's instance methods, public and non-public. I keep those with the same name and the same number of generic arguments. I close any generic definition over the call's generic arguments. Then I take the first candidate whose parameter types equal the call's parameter types, in order. Comparing after MakeGenericMethod matters, because parameter types that mention T only match once T is substituted. A candidate whose constraints reject the arguments would make MakeGenericMethod throw, and that still needs a look. Nulls are still cached, so calls with no backend counterpart fall through as before. The file needs System.Linq for this.

A test should reach the visitor inside the backend and build a call to NeoContext.GetTable<Item>() with no parameters. It should visit that call, compile it, invoke it, and assert that the result is an IQueryable<Item>.